Cosmetic items only carry a raw ID, a type and a shelf, so the adventure garage, the wardrobe and the model-car code have no single way to ask an item for its ID, its family, or whether the current player may wear it. Each caller would repeat the unlock rules: DLC shelves, player-specific shelves and the progression's unlock lists. Items also cannot carry a display name, unlock-popup state, a shop link, or a reference back to the item a worn copy came from. One consistent answer to "is this item unlocked for this Steam user" is needed, plus that metadata.

Right now the base cosmetic class holds itemID, itemType, parentShelf and replaceErrorWithThis, with no notion of unlock state. The new garage code picks items by family and ID and writes them into a CosmeticIDs set. SetupModelCar clones hats under hatParent and records them per slot. Both need the item's ID and family under stable names, and the model car needs a clone to point back at its source item, so I'm adding a plain `item` field that PutHatOn fills. I'm also giving the item itemName, two unlock-sequence flags, a store entry and a buggedOutTransforms flag, so shop and popup code has somewhere to keep that state.

I'm putting the unlock rule on the item instead of in each caller. GetUnlock asks ProgressionManager.Instance whether its family's unlocked list contains the item's ID, and returns false when there is no progression manager. IsUnlocked(steamId) applies the shelf gates first. A DLC shelf whose DLC is not installed, or a player-specific shelf whose PlayerSpecificIDs lack the given ID, yields false. Otherwise it defers to GetUnlock. With no parentShelf, both gates are skipped. I still need to confirm the shelf exposes isDLC, DLC_appID, isPlayerSpecific and PlayerSpecificIDs under those names. Id, FamilyType and CosmeticItemType are thin aliases, so older and newer call sites can both read the family. CosmeticType casts itemType to a local enum that relies on matching order. CosmeticItemType lists Zeepkist through Horn in the same order, and its Color member is only an alias for BodyPaint, so the cast holds. Reordering either enum would silently break it, which the doc comment warns about.

A test should cover several cases. An ID present in the unlock list but on an uninstalled-DLC shelf reports locked. A player-specific shelf rejects an unlisted Steam ID and accepts a listed one. A missing progression manager gives false. CosmeticType maps every family to the same-named member. A hat cloned by PutHatOn has `item` pointing at the original, and cloning that clone again still points at the original.